The engine tests build their bytecode literals from raw hex bytes (0x0B, 0x0C, 0x0A, 0x09), so a reader cannot tell which opcode each helper emits, and the tests silently drift if opcode numbering changes. The tests should refer to the literal opcodes by name so they stay readable and in step with the engine.

The helpers Int, Dbl, Bool and Str in EngineTests each start their byte sequence with a hard-coded opcode byte: 0x0B for a 32-bit int, 0x0C for a double, 0x0A for a bool and 0x09 for a string. The payload encodings are fine: BitConverter bytes for numbers, a single 0 or 1 for bools, and for strings a 0 byte and the length byte followed by UTF-16 bytes. What is weak is the bare magic numbers. I want a named enumeration of opcode values, UelOpcodeValue, with LiteralInt32, LiteralDouble, LiteralBool and LiteralString, and each helper should cast its member to byte.

The enum members must keep exactly the current numeric values, or every Eval-based test breaks, so I need to check them against what the interpreter actually dispatches on. The engine's decoder probably should switch on the same enum rather than its own literals, and that part still needs a look. Because the enum is byte-cast, its values have to fit in a byte. The payload layout stays as it is. The existing engine tests passing unchanged is the check that the mapping is right.